The replay reading code is harder to follow than it needs to be. The fixed-width string reader allocates a buffer and throws it away at once, and the fielder loop uses a vague counter name. Tidy both so the intent is obvious, with no change in behaviour or replay format.

In Read(BinaryReader, int width), I allocate a char array of the given width and then immediately overwrite the reference with the result of rep.ReadChars(width). The first allocation is dead work and suggests the buffer matters when it doesn't. I'll drop it and take the returned array directly under a clearer name, chars. The concatenation loop still indexes up to width, so if ReadChars returns fewer characters at end of stream, it fails just as it does now. I'm deliberately not fixing that here, and the explanatory comment about characters versus bytes stays.

In the fielder section, length2 is the per-fielder count of replay frames read before the flag byte and PlayerReplay.Read loop. I'll rename it frameCount so it isn't confused with the outer length. Both leave behaviour unchanged, with identical reads in the same order. Any existing replay round-trip test should pass unchanged, and none needs adding.